The CheckIMWindow control's code is hard to read because many local variables have meaningless names: list, list2, num, num2, flag, flag2, flag3, text, text2, obj, hashSet, dictionary, item2. This is worst in the rule-sorting logic, where three boolean flags and two counters interact and it is difficult to tell which one means what. Please give these locals descriptive names that say what they hold, so the dependency ordering, JSON block building and notification text code can be followed and maintained. Behaviour must stay exactly the same.

The control's methods work correctly, but their locals say nothing about their purpose. The rule-ordering method is the clearest case. It builds a Dictionary<string, bool> keyed by rule Guid. It loops in passes, with num counting placed entries and num2 marking whether anything was placed this pass. flag means an unrecoverable error, flag2 means every checked input is already placed, and flag3 means the left input is being examined. Reading the loop exit conditions requires remembering all five. The explanatory comments already there describe the meanings in prose, so the names can carry that meaning instead.

I am choosing names from what each variable actually does in the existing code. The dictionary maps a Guid to whether the rule has been placed, so it becomes placedByGuid. num counts entries whose value is true, including ones placed this pass, so it becomes placedCount. num2 is only ever set to 1 and compared with 0, so it becomes placedThisPass. I am keeping it an int instead of turning it into a bool, because changing its type goes beyond renaming and I want the edit to be purely mechanical. flag becomes errorFound, flag2 becomes inputsPlaced, and flag3 becomes isLeft. That last name matches the isLeft parameter already used in the sibling method that resolves an input set check. The list of non-folder rules becomes nonFolderRules, since errorRules is computed by subtracting sortedRules from it. text becomes inputGuid both here and in the sibling method, because it holds either a Guid or the "Parent" sentinel.

The other methods get the same treatment. In the solid-union code, list becomes solids. The pointer from To3dModelerCurve becomes modelerCurve, and the serialized polyline string becomes polyline3dString. The index of the dot in the property name becomes dotIndex, and the FindName result becomes namedElement. In GetReportsJsonBlocks, list and list2 become jsonBlocks and builders; they are passed positionally to CreateBlockPart, so the call order stays the same. In IsNeedToUsePlugs, flag becomes usePlugs. In the notification method, hashSet becomes notCheckableTypes, text and text2 become typesText and pathsText, num becomes pathIndex, and item2 becomes ifcFilePath.

I considered deeper cleanups: a bool for placedThisPass, StringBuilder or string.Join for the message text, and LINQ for the solids loop. I am rejecting them here. Each one changes the emitted behaviour or allocation pattern in small ways, and mixing them with renames makes review harder. Pure renames can be checked by confirming every reference moved together.

Edge cases concern scoping, not logic. Inside the ordering loop there is an existing local called key, and a lambda in the notification method captures uIntPtr. The new names must not collide with these or with other locals in the same or enclosing scopes. I need to confirm that inputGuid, isLeft and placedByGuid are unused elsewhere in those methods. isLeft in particular is a parameter name only in the other method, so it does not conflict. Comments that mention "the dictionary" still read correctly. No public members, fields or signatures change, so no other file is affected.

For testing, behaviour must be identical. The ordering method is the one worth pinning. A chain A→B→C inserted in each order should yield the same sortedRules. A rule that references itself or forms a loop should produce "Cyclic dependency" with the unplaced rules in errorRules. A missing or unknown input, or "Parent" with no parent, should yield the generic error. With no enabled rules, the first pass places nothing and reports a cyclic dependency, exactly as before. The JSON block output and the notification text should match byte for byte on the same inputs.